The sandbox spawn schedules, such as Sandbox3's CityN3 and CityN4, identify enemy groups by raw numbers like 1, 4, 16 and 128. Those values read as counts or amounts rather than identities, so the pairing logic is hard to follow and easy to mistype. The explanatory comments repeat the same numbers, which makes them hard to read too. I want every sandbox schedule and its comments to refer to groups by short readable names, while every schedule spawns exactly the groups it spawns today.

Sandbox3 picks its starting pair with two SpawnOneOf calls, one from 4 and 64 and one from 1 and 16. CityN3 and CityN4 then branch on AllGroupsSpawned over the four possible pairs. CityN5 through CityN8 each call SpawnNotSpawnedOneOf over all eight values from 1 to 128. The values are powers of two, probably because group identity is tested as bits somewhere in the scheduler. The schedules never do arithmetic on them, though, and a reader has to map "16, 64" to a group in their head. Sandbox2, Sandbox3_3, Sandbox4 and Sandbox5 have the same problem.

I'll give the eight values single-letter names in ascending order: A is 1, B 2, C 4, D 8, E 16, F 32, G 64 and H 128. Letters keep the long branch tables as compact as they are now and make the pair structure visible at a glance, for example (A,C), (E,C), (E,G) and (A,G). I'm not turning the groups into an enum. That would probably mean changing the parameter types of SpawnOneOf, Spawn, GroupSpawned and the other helpers that take the values. Plain integer names leave those signatures and the bit values untouched. Where the names are declared still needs a look. They have to be visible to every SandboxSheduler subclass, so the shared base or a common holder is the likely home.

This is purely a renaming, so the risk is a slip in the mapping. Every substitution must keep both its value and its position within the argument list, because SpawnOneOf and SpawnNotSpawnedOneOf may depend on argument order. The comments also quote the numbers, in phrases like "the pairs (1,4), (16,4)…", "Group 8 is added unconditionally" and "1, 8 and 16 gives 4". They have to be rewritten in letters as well, or they will contradict the code. Sandbox3_3 and Sandbox2 each use only seven of the groups, and the same letters apply to the ones they use.

A test should check that each named constant equals its old power of two. It should then run every scheduler's city methods through each random branch and assert that the resulting spawned group sets match the sets the numeric version produced.